The load-game test in the start tests clicks the main menu's Load Game button right after creating a slot save in memory. The slot is never selected or written out, and the menu is never rebuilt. The test should exercise loading a save the way a returning player actually would.

Right now the test reaches the main menu, calls CreateSlotSave for SLOT_1, and then clicks LoadGameButton straight away. That save exists only in the running session. The menu was built before the save existed, so whatever the load screen shows probably doesn't match a player who restarts the game with a saved slot on disk. The dump to screen_load.txt then captures a state no real player would see.

I'll make SLOT_1 the SelectedSlot, call SaveSelectedSlotSave and SaveGameSave, and let ten frames run so the writes settle. Then I reset EngineLoop, make TestGame forget the entity module, and call Program.BuildFirstScene again, so the menu comes up fresh from persisted data. I won't patch the existing menu in place, because a fresh build is what a restart actually does. The test has to wait up to 3000 frames for MainMenuPanel to appear, failing with the log if it doesn't. After that it runs 30 more frames before clicking, so the menu is settled when the button is pressed.